Loading a VCT file with VCTReaderEx does not work end to end. The read step reports failure even when every section loads, so a full import stops there. The in-memory collections for points, lines, polygons and annotations stay empty, and annotations are written to the temp table with the wrong coordinates, because the reader takes the second and third numbers of the position line instead of x and y. I want a clean read to report success, all four geometry collections filled, and annotation positions read correctly, so that the sample VCT imports fully into a workspace.

Right now the top-level read runs each section in turn, bailing out on any failure or cancel. At the very end it returns false anyway. Every caller therefore sees a failed read, even when nothing went wrong. That alone blocks the whole import. The fix is simply to return true once every step has passed and `Canceled` is still clear. The failure and cancel exits stay as they are.

The section readers share one pattern. Each parses a record, applies `RecDH` to the X value and writes rows to the temp table. None of them records the feature in `CurPoints`, `CurLines`, `CurPolygons` or `CurAnnos`. Points compute x and y and drop them. Lines collect their vertices into a `MyLine` that is never stored. Polygons build `p` and the arc list and keep neither. The import step probably builds geometry from these dictionaries, so it finds nothing to use. I'll add each finished feature to its dictionary right where the record is complete. For points that is after `RecDH(ref x)`, using the same x and y the temp-table row uses. For lines it is after the vertex loop. For polygons it is after the arc loop, built from `list` and `p`. For annotations it is after the position is parsed.

Each add is guarded with `ContainsKey`, keyed by the record's ID or BSM. A repeated identifier in a file then keeps the first entry instead of throwing out of the reader. The alternative is to let a duplicate key abort the read, but the temp-table writes already sit in try/catch blocks that swallow errors. Failing harder in the dictionaries than in the tables would be inconsistent.

The annotation position line has three numbers: x, y and the angle. That is why the reader already insists on `ilDW.Count >= 3`, and a shorter line still stops the whole annotation pass. The current code reads `ilDW[1]` and `ilDW[2]` into `fltFontSize` and `fltFontInterval`. Those two variables fill the X and Y slots, so annotations land at (y, angle). I'll switch them to `ilDW[0]` and `ilDW[1]`, still pass X through `RecDH`, and give the angle, `ilDW[2]`, to the `AnnoPoint` stored in `CurAnnos`. The misleading comments about unused values and empty dictionaries need rewriting to match.

Tests should pin down three things against a small sample VCT. First, `ReadData` returns true. Second, the temp tables hold the expected rows: point BSM and coordinates, line vertex counts, polygon LINEBSM entries including the 0 separator and negative arc IDs, and annotation X/Y, font, colour and content. The annotation row must show the real x and y, not y and the angle. Third, a full `Exe` into a fresh workspace imports every layer. That includes attribute values, polygon area and annotation text, which only succeeds if the dictionaries are filled.